The job tests drive on-screen actions through keyboard shortcuts: "hold A"/"release A" for gathering and "key E" to talk to the shopkeeper. On a touch device the player presses the on-screen A and E buttons instead, and that path goes untested. The tests should press those buttons the way a finger would. The spawner test should also fail if the game logs any errors.

Today the gathering test presses the keyboard A key through the Shell's hold/release commands. The shop test opens the panel with "key E". Both skip the pointer handling on the UI buttons, so a broken BtnA or BtnE handler would still pass. I'm giving the Shell a "touch NAME" and an "untouch NAME" command. They send Host.PointerDown or Host.PointerUp to the named object at Vector2.zero and then step one frame each. I chose this over reusing "click" because clicking is a single press. The gather action needs a held press that lasts a few frames, and touch/untouch keeps the "frames 3" gap between down and up that the test already has.

For the shop, a touch followed right away by an untouch is enough to open ShopPanel. Each command already advances a frame, so I add no extra wait. In the spawner test, after the 610 frames, I'm asserting that Host.Errors is empty. That probably exposes the weapon hitboxes inheriting fighter layers. So the ROIT and AEX children get put on layer 0 alongside this, and the test pins that no errors are logged while spawning.